The popup picker controls (the single-pick PopupEditS, the multi-pick PopupEditM3 and the two-list PopupEditE) each carry their own copy of the same shell. That shell is a read-only button edit filling the control, with a fixed height of 21 and a button that opens the dialog. Each also repeats the same Caption, KeyName and DataValueType properties. Any fix or tweak to that shell has to be made three times and the copies can drift apart. I want the shared part defined once. Each picker should keep exactly its current public surface, defaults, size and dialog behaviour.

Right now PopupEditS derives straight from XtraUserControl. It builds its own buttonEdit1: docked fill, one EditorButton, ReadOnly set on Properties, ButtonClick wired to a private handler, and the control sized 123 by 21. It also holds private caption, keyName and dataValueType fields with DataValueType defaulting to String, plus matching public properties, where the Caption setter turns null into an empty string. PopupEditM3 and PopupEditE have the same block almost word for word. The only differences are the width (317 for PopupEditE) and the default DataValueType (DataTable for the other two). That duplication is the whole problem.

I'll move the shell into an abstract PopupEditBase. Its constructor takes the width and the default DataValueType, which are the two things that vary. Caption, KeyName and DataValueType move there too, keeping the null-to-empty behaviour of Caption. The click handler becomes an abstract protected method that the base wires up, and each picker overrides it with its existing body. PopupEditS then just calls base(123, String) and overrides buttonEdit1_ButtonClick. Its own Module, ReadOnly, isUseRight, showFilterPanel, resultValue and the ValueChangedEvents event stay on it. The caption field has to be protected, because PopupEditM3 reads caption directly when it sets popupForm.Text.

There is an edge case in wiring a virtual method from the base constructor. The delegate is bound then, but the method only runs on a click, after the derived constructor has finished, so PopupEditS's field initializers are already in place. A test should check the following for each picker: the default Size, a null Caption reading back as empty, the default DataValueType, the button edit being read-only, and a button click still reaching the subclass's dialog logic. For PopupEditS, an empty Module should mean no dialog opens.